Every repaint of the rulers around the design page creates a new Tahoma font for each numbered tick and never frees it. Fonts hold GDI handles, so scrolling or resizing keeps using up handles. Repainting the rulers should release everything it creates.

The paint handlers for the horizontal ruler (panel5) and the vertical ruler (panel6) loop along the panel. At each major tick they call DrawString with a new Font("Tahoma", 6) that is created inline and never disposed. That is one undisposed GDI object per labelled tick on every repaint, left for the finalizer to free. On a form that repaints often, this can use up the process's GDI handle quota before collection catches up.

The smallest fix is to wrap each font in a using block around its single DrawString. The drawing stays the same, and the DrawLine that follows stays outside the block. Creating the font once per paint and reusing it across the loop would be cheaper, but it moves more code. A per-tick using is obviously correct and keeps both handlers alike. A test could compare the process's GDI object count before and after many forced repaints of both rulers and check that it does not grow.